The configuration check for ENCM3 channels applies the address limits backwards. Channels with the element address length flag set, meaning three-byte addresses as in IEC 104, reject addresses above 65535. Channels without the flag accept addresses up to 16777215. The check should allow 0xFFFFFF only when the flag is set and 0xFFFF otherwise, so valid configurations pass and invalid ones are caught.

For each enabled address, the check compares BaseAddress against a limit picked by channel.LenElementAddress. Today a true flag gives 0xffff and a false flag gives 0xffffff. The existing comment calls it the "short element address flag" and says 70000 passes only without it. That reads the flag backwards. The flag means three-byte element addresses, and the parser probably sets it for TCP devices, which use IEC 104-style addressing. So an IEC 104 device configured with an address such as 70000 is wrongly rejected. A two-byte channel is wrongly allowed to go up to 16777215. The fix is to swap the two branches of the ternary and rewrite the comment to say what the flag really means. I am not renaming the property or rewriting the check. Other uses of LenElementAddress probably deserve a look for the same misreading. Localization.AddressExceedTheMaximumSetForTheChannel and the formatted message stay as they are.

The comparison is strict greater-than, so each limit value itself is still accepted. A test should pin both boundaries. With the flag set, 0xFFFFFF passes and 0x1000000 fails. Without the flag, 0xFFFF passes and 0x10000 fails, and 70000 fails. A disabled address is never checked.